Updating an image through cLobEvents.UpdateBlob does not reliably refresh the stored thumbnail. After replacing an image, the row in image_thb can keep its old bytes. Thumbnails made from portrait or square images come out taller than the 100x75 frame and get cut off. Around the same code, the loaded source file stays locked, a stream is closed while a bitmap still depends on it, and the fallback document file name from t110dok_dokument is never picked up. Updating an image should leave a current, correctly fitted thumbnail in the database, with no files left locked.

The blob update command is built with positional parameters, and the SQL expects the data value first and the key second. The code adds them the other way round: first ImageFieldName(conn) with i_id, then "data" with b_file. Because binding follows the order of addition, the byte array is matched against the key placeholder and the id against the data placeholder. The update then probably matches no row, or writes the wrong thing. I think that is why the thumbnail in image_thb does not change after an update. The fix is to add the data parameter first and the key second, and to correct the comment. I am keeping the positional style because switching to named binding would mean checking how conn handles names for each provider.

The thumbnail builder in the block that returns the 100x75 bitmap has two faults. The first is that it calls ms.Close() straight after Image.FromStream(ms), while img is still drawn from afterwards. GDI+ needs the stream to stay open for an image loaded this way, so I will close ms only after the drawing is done and img is disposed. The second is that the else branch, which handles height greater than or equal to width, scales the height to 100 even though the target is only 75 pixels tall. Setting iteqH1 and iteqHh to 75 makes it fit the frame. A 300x400 source then gives 56 by 75. Square images also go through this branch and become 75x75, which fits. The comment describing "scales the longer side to 100" is wrong for this frame and needs rewriting.

The plain image reader has the same stream problem. It builds new Bitmap(ms) and then closes ms. Keeping ms open would mean handing the stream's lifetime to the caller. Instead, I will wrap the first bitmap in a using block, copy it into a new Bitmap, and return the copy. The copy does not depend on the stream, so closing ms afterwards is fine.

In the thumbnail-from-file path, Image.FromFile(s_fullpath) is called and its result is thrown away without being disposed, so the file stays locked until the finalizer runs. The call itself is pointless, but I will keep it and add .Dispose(), so that if the file cannot be opened it still fails the same way. The Thb returned by cTHBEvents.createTHB is also never disposed. I will wrap Thb.Save in try/finally so it is released even if the save fails.

The file-name lookup calls conn.GetDataSet(ds, s_tablename, s_sql), but then checks ds.Tables["t110dok_dokument"]. When s_tablename is something else, that table does not exist in the DataSet. The fallback name is then never set, or the lookup throws. The query always reads from t110dok_dokument, so I will fill the table under that name, which makes the row check meaningful.

The test to pin this down inserts matching rows into image_org and image_thb with a three-byte placeholder. It then calls UpdateBlob for IMAGE_ORG with a real 40x30 PNG, reads the data back from image_thb, and expects more than three bytes. That shows the thumbnail row was actually rewritten, which only works once the parameter order is right and the thumbnail stream stays open while drawing. That sample is wider than it is tall, so it does not exercise the portrait branch. A separate check on a taller image, confirming the result stays inside 100x75, would still be worth adding.